A project's report types can be linked, but there is no way to unlink specific ones. Callers need to remove a given set of project/report-type pairings and learn whether anything was actually removed, so a project's report types can be edited, not just added.

The class today only inserts: for each report type it writes a ProjectRelatarioType row with the project id and RelatorioTypeId through DataHelper.Insert. Nothing removes a pairing, so a caller can't take a report type back off a project. I'll add a shared function that takes a list of BLProjectRelatarioType and, for each entry, runs a DELETE on ProjectId and RelatorioTypeId. It sums the affected-row counts from DataHelper.Execute and returns whether the total is above zero. I'm keeping the table name spelled as the insert spells it, "ProjectRelatarioType", even though the function name says Relatorio.

I delete by the natural pair rather than by a row id because the insert is keyed on that pair, and callers probably hold exactly those objects. Edge cases: an empty list gives False, and pairs that don't exist add nothing to the count. A test should cover a mixed list, where one existing and one missing pair still give True, and check that other projects' rows stay untouched.